The test helper that auto-answers dialogs tells the callback only which dialog number it is on. A test cannot read or fill in fields on the open dialog before a button is clicked. So the new stopwatch note dialog, which needs its note box filled and its time label checked, cannot be driven. The helper should hand over the dialog too, and every existing caller should keep working.

Today WidgetPump.Answer<T> takes a Func<int, string>. A timer fires every 100 ms and looks at each visible dialog of type T. It records the names of the visible buttons in seen, then clicks the button named by answer(seen.Count). The callback never gets the dialog instance. That is enough for alarm and countdown pop-ups, where only a button choice matters. It is not enough for a stopwatch note dialog, where the test must read m_TimeLbl and type into m_NoteTextBox before clicking m_OkBtn.

I'll change the delegate to Func<T, int, string> and pass the dialog it already has in hand. I prefer that over adding a separate hook or overload, because it keeps a single path and the button recording stays where it is. Every caller then needs the two-argument lambda form. Here that means the countdown tests, which become (d, n) => "m_StopBtn" and the OK-then-stop variant, plus the alarm tests. Their behaviour does not change. The new note test should check that exactly one dialog was seen, that the time label reads the expected text, and that the typed note is kept.